The smart-card wrapper breaks in 64-bit processes. The native context and card handles are pointer-sized, but our interop declarations and the classes that hold them treat them as 32-bit values. On x64 a handle can be cut short, so later calls like connect, transmit, status and release get the wrong handle and fail. The reader names that the status call returns are also decoded wrongly. I want the library to work the same in 32-bit and 64-bit processes, with correct handles and readable reader names, and no change to the public behaviour callers rely on.

Every WinSCard import that takes a context or card handle declares it as uint. That covers _SCardListReaders, _SCardReleaseContext, _SCardCancel, _SCardFreeMemory, _SCardConnect, _SCardDisconnect, _SCardReconnect, _SCardStatus, _SCardTransmit, the two transaction calls, _SCardControl and _SCardGetStatusChange. SCARDCONTEXT and SCARDHANDLE are ULONG_PTR natively, so they are 8 bytes in a 64-bit process. A uint parameter only works there while the upper half of the handle happens to be zero. It works on x86 and is plainly wrong on x64.

The handles also enter managed code at 32 bits. SCardManager reads the context out of its buffer with Marshal.ReadInt32. SCardConnection does the same for the card handle after SCardConnect. Both store the value in uint fields. So I have to fix the storage and the read-back as well as the signatures, or the truncation simply moves into the classes. I'll switch the fields and the SCardConnection constructor to IntPtr and read the handles with Marshal.ReadIntPtr. The zero checks in Disconnect, Release and the reconnect path become comparisons with IntPtr.Zero. The buffer for the context is sized with Marshal.SizeOf(m_hContext), so it grows to pointer size on its own once the field's type changes. The comment in the connect path that says both out-buffers are four bytes is no longer true: the handle buffer is pointer-sized and the protocol stays four bytes. I need to confirm how phCard's buffer is actually sized there.

I choose IntPtr over the other obvious options. ulong would fix x64 but would be wrong on x86, where the native type is 32 bits. A SafeHandle subclass would tie release to finalization and change the ownership model that SCardManager and SCardConnection manage explicitly today, which is more than this fix needs. IntPtr matches ULONG_PTR on both architectures and leaves the 32-bit path working as it does now.

SCardStatus has a separate problem. Its import has no CharSet, so it defaults to Ansi and binds to SCardStatusA. GetStatus, however, reads the returned multi-string as UTF-16. With CharSet.Auto it binds to SCardStatusW on Windows, which matches the way the names are read, just as SCardConnect and SCardGetStatusChange already declare it. I'll leave a short comment there so nobody removes it. SCardListReaders has no CharSet either. It takes a raw IntPtr buffer, so how it is decoded needs a separate look.

Edge cases: the DWORD parameters, such as share mode, protocols, disposition and control code, stay uint, because they really are 32-bit. Only handles change. SCardFreeMemory takes the context, so it changes too. Disconnect still does nothing when there is no card handle. That matters to callers that call Disconnect in a failure path after a partial connect, such as the encoder loop that now releases a connection before moving on to the next reader. Any other code that builds an SCardConnection from a uint context will stop compiling, which is useful, because it shows every place that needs updating.

For tests, I want a run in a 64-bit process that establishes a context, connects, reads status, transmits, disconnects and releases, all without an invalid-handle error. Ideally it would include a handle value above 32 bits round-tripping through ReadIntPtr. The reader name from GetStatus should equal the name from the reader list. A second Disconnect and a second release should both do nothing, and the same suite should still pass in a 32-bit process.